The end-to-end phone tests in this class carry numeric prefixes, J01_ through J16_, on every method name. The numbers suggest the journeys run in a fixed order and depend on one another, but they do not. They also make the test list harder to read and force renumbering whenever a journey is added or removed in the middle. I want the tests named only by the behaviour each one checks, with their bodies unchanged. The names should show what each test verifies and should not imply any ordering.

Each test in this class is an xUnit `[Fact]` named with a J-number and a descriptive phrase, such as `J01_StartLoadsDataShowsTheBannerThenHome` or `J16_ScreenSwitchesAndMenusSendTranslatedAppViews`. Each body sets up its own state. Most call `Home()` first. `J01` calls `phone.Start()` and waits for the splash banner. `J14` starts the phone, waits for `SplashBanner` and taps `btnDoorgaan` itself. None of them reads state left behind by an earlier numbered test, so the numbers carry no real dependency.

That is the problem. A reader sees J01…J16 and assumes a sequence, maybe one the suite relies on. xUnit does not promise to run facts in name order unless a custom orderer is configured. I should check that no test orderer attribute or collection setting in the project refers to these names. If the order only looks meaningful, it misleads anyone debugging a failure. The numbers also add churn. Putting a new journey between J05 and J06 means renumbering everything after it or using awkward suffixes, and it makes the test explorer and failure output noisier than it needs to be.

I considered keeping the numbers and adding an explicit orderer so the implied sequence becomes real. That goes the wrong way. The tests are written to be independent, and enforcing an order would create coupling that nothing needs. I also considered changing the prefixes to something else, such as grouping tags. The descriptive half of each name already says what is being checked, though, and traits would be the right tool for grouping if it is ever wanted. The simplest fix is to drop the `Jnn_` prefix and keep the rest of each name exactly as it is.

Edge cases are few. Removing the prefixes must not make two methods share a name. The sixteen descriptive parts are all different, so there is no collision. I also want to keep the existing spellings inside the test bodies, such as the `righMenuButton` control id used in the live-menu test. Those are element identifiers the app exposes, not part of the method names, so they stay as they are. The helpers `Home()`, `Menu(n)`, `Run(...)` and `Until(...)` and the fixture usage, including `ServerFixture.DataDir` in the background-update test, remain unchanged.

Outside this file, some things may refer to the old names and still need a look. A CI script or a `dotnet test --filter` expression could match on `J0` or on a full method name. A README or test plan might list journeys by number. A results dashboard might track history by fully qualified test name, and that history will appear to restart under the new names. The change involves no other code files, so any such references would be in build configuration or documentation.

Behaviour is not changing, so no new assertion is needed. The check is that the suite still compiles and that discovery finds the same sixteen facts under their new names, all passing as before. I would also run them in more than one order, or one at a time, for example `BackgroundUpdateShowsChangedServerData` alone. That confirms they are as independent as the rename now claims.